For overtime type code 11, the split into morning and evening minutes is measured from the request's overTimeFrom, not from the attendance start that the other calculation paths use. Employees can end up with wrong morning/evening overtime totals. The split should begin at the attendance start, as the other paths do.

In this path I load the OverTimeRequest for the employee and map it to an OverTimeRequestDto. When OvertimeTypeCode is 11, I call CalcOverTimeMorningAndEvening with overTimeTo and a bare overTimeFrom. The comment says type 11 is the only type split into morning and evening parts. The attendance-derived start lives in results.overTimeFrom, so this branch is probably picking up a different value, most likely the requested start, while the rest of the method works from attendance. Afterwards the code compares the attendance and requested minutes, or takes attendance alone when the attendance-only setting is on. Both of those depend on the morning/evening figures being computed consistently.

The smallest fix is to pass results.overTimeFrom into this call. I am not changing CalcOverTimeMorningAndEvening itself, because the other callers already rely on it. I still need to check whether overTimeTo should also come from results, and whether results.overTimeFrom can be null when there is no attendance record. A test should cover a type-11 request whose requested start differs from the attendance start, and assert that the morning and evening minutes follow the attendance start.